The code that decides whether the colour selection panel shows for a linked element is harder to read than it should be. It tracks whether any linked object is active on its own and separately whether one is active in the hierarchy. It then checks for a missing linked object a second time when placing the marker. The rule is simple: show the panel and place the marker when a linked object is active in the hierarchy, otherwise hide it. The code should say exactly that, so later changes don't misread the extra conditions.

Right now the loop over `ColorHandler.linkedObjects.GetByID(this.elementID)` sets `anyActiveSelf` whenever an entry is `activeSelf`. It assigns `linkedObject` only when that entry is also `activeInHierarchy`. The panel is hidden if `!anyActiveSelf || linkedObject == null`. In Unity, `activeInHierarchy` being true implies `activeSelf` is true. So the nested check is the same as a single `activeInHierarchy` test. Also, whenever `linkedObject` ends up non-null, `anyActiveSelf` must already be true. That makes the flag add nothing to the hide condition, assuming `linkedObject` starts as null before the loop, which I still want to confirm.

I plan to collapse the loop to one `activeInHierarchy` test and keep "last matching entry wins" for the position. The hide condition becomes just `linkedObject == null`. Inside the else branch `linkedObject` is known to be non-null, so the guard around `SetParent` is redundant. Removing it also makes clear that the following `localPosition` line, which reads `refObj.transform.parent.localScale`, always has the parent set here. Before, that line could in principle have run with a null parent had the guard ever been false. I'm not adding a separate parent-lookup helper or restructuring further, because the goal is to express the existing rule, not change it.

Edge cases are an empty list, entries that are active themselves but under an inactive parent, and several hierarchy-active entries. A test should check that the panel hides when no entry is active in the hierarchy, including the case where an entry is `activeSelf` but its parent is inactive. It should also check that with two active entries the marker parents to the last one, and that localPosition equals minus half of `size` divided by the parent's scale. The debug logging stays as it is.